When a dislocation-style dynamic number is stopped while its page is hidden, for example by leaving the page mid-roll, it keeps showing the partly rolled digits when the page is shown again. After a stop, showing the page again should display the reset start value (zeros).

Today Stop kills the tween and sets aniState to Stop. It calls DestroyDNChild and CreateNumbers only when gameObject.activeInHierarchy is true, because children cannot be rebuilt while the object is inactive. It always calls RestData and invokes onPlayStop. The comment assumes OnEnable will call Stop again. But OnEnable only calls Stop when aniState is not Stop, and a stop that happens while hidden has already set Stop. So nothing rebuilds, and the stale digit objects from mid-roll stay on screen.

The simplest fix is to record the skipped rebuild in a private flag when Stop runs inactive. OnEnable then checks it, clears it, and destroys and recreates the children. I would rather do that than force OnEnable to call Stop unconditionally, which would fire onPlayStop again. The comment needs updating to match. The test should play, hide the page, stop, and then show it again. It should assert that a single TextObjectInfo reads "00" for start value "0" and end value "42".